The Hikvision camera wrapper in HM_CameraSDK works but is hard to read. It has throwaway numbered locals for each camera instance it builds. One if/else returns the same value on both branches. A boolean is wrapped in a redundant ternary, and the constant 0 is produced by parsing a string. Marshal calls are written with their full namespace every time, and a buffer null-check can never fail. I want the file cleaned up so the intent is obvious, matching the tidy-up in the sibling camera wrappers. Behaviour must stay exactly the same, because production lines rely on it.

Right now HM_HIVKVisionSDKInit builds five HIVKVisionSDK objects into c1 through c5 and adds each to a local list. It then makes a sixth, c6, only to call DeviceListAcq and store the result in CameraName. ReturnCameraName repeats the c6 pattern when CameraName is empty. None of those named locals is used again, so each can collapse into an inline construction passed straight to Add or chained into DeviceListAcq. I keep the number of instances exactly the same: five in the list plus one for enumeration. The constructor may have side effects in the vendor layer, and I don't want to change how many objects get created.

The serial-number method checks whether SerialNum.Count is zero and returns SerialNum in both branches. That condition does nothing, so a single return is the honest form. In SetHObjectLibraryValue the parameter is called HivkisionSDK, which is unclear, misspelled, and reads like a type name. I rename it to camera. That is purely local, because callers pass it by position.

In the parameter switch, LineInverter is set from value.ToString().ToLower() == "true" ? true : false. The comparison already yields a bool, so the ternary goes and the case-insensitive string check stays as it is. GetLine2Status calls UInt32.Parse("0") to select line 0. A literal 0 converts implicitly to the unsigned parameter that MV_CC_SetEnumValue_NET probably takes, so I pass 0 directly. It is the same value, just not computed at runtime.

The grab/display path spells out System.Runtime.InteropServices.Marshal for FreeHGlobal and AllocHGlobal. I shorten these to Marshal. That depends on the namespace being imported at the top of the file, which I still need to confirm, and add if it is missing. In the non-Mono branch, conBuffer is set to IntPtr.Zero and then immediately tested against IntPtr.Zero before allocating, so the test is always true. The allocation can be the initializer, with the same size expression of width times height times 3 plus 2048. The matching FreeHGlobal after OutCameraImageEvent stays where it is. I considered restructuring the buffer handling more broadly, for example reusing it the way m_BufForDriver is reused. That would change allocation behaviour and belongs in a separate, deliberate change, not a readability pass.

This fits the parallel cleanup in the other wrappers. The Dahua init gets the same inline-construction treatment. The other wrapper renames its m_frame local, which wrongly looks like a field, drops a needless HTuple cast, and replaces magic case numbers with ParameterName values. I keep the Hikvision file consistent with that style but don't touch its switch structure, which already uses ParameterName casts.

Since this is meant to be behaviour-preserving, tests should pin the observable results. After init, the camera list should have at least as many entries as DeviceListAcq reports. The serial-number call should return the SDK's list unchanged, including when it is empty. ReturnCameraName should enumerate only when CameraName is empty. LineInverter should treat "True", "TRUE" and "true" as true and anything else as false. GetLine2Status should still select line 0 before reading LineStatus. With a device or a fake of the SDK, the display path should still raise one image event per frame and free its conversion buffer.